Entry links do not save, load or copy reliably. Their identity fields (ID, Name, Description, TrafficNode) and MajorLink go through different read and write methods than the traffic-type setting, and the two are swapped. Copying one entry link into another adds the source's traffic type instead of replacing it. Saving and reloading a model, or duplicating an entry link, can therefore lose or corrupt these values. Entry links should round-trip through XML and copy cleanly, and should handle each field the same way the exit-link and link classes do.

Today the entry link's copy routine handles most simple members with CopyFrom. _TrafficType is the exception: it calls AddChild with the source's value. The comment above that call says this matches how the type is used elsewhere. The sibling classes contradict that. The exit link, Link and Link2 all move to CopyFrom for _TrafficType, and Link and Link2 also use CopyFrom for _MajorLink. Calling AddChild on a setting that should simply take the source's value probably merges or appends, not overwrites. So copying onto an entry link that already has a traffic type would not leave the two equal.

The XML reader pairs methods with members the wrong way round. _ID, _Name, _Description, _TrafficNode and _MajorLink are read with LoadFromXml. _TrafficType is read with ReadXml. The writer mirrors this mistake: the identity members and _MajorLink go through SaveToXml, and _TrafficType goes through GetXmlText. The exit link has the same crossed pairing for its identity, TrafficType and MajorLink reads, so this looks like one systematic mix-up, not a local typo. My reading is that the identity-style members use the ReadXml/GetXmlText pair and the composite TrafficType uses the LoadFromXml/SaveToXml pair. A member read one way and written the other will not round-trip.

The fix is to swap the calls so each member uses the pair its type expects. The identity members and _MajorLink get ReadXml on load and GetXmlText on save. _TrafficType gets LoadFromXml and SaveToXml, and CopyFrom when copying. One alternative would be to rename or alias methods on the member types so the existing calls resolve correctly. That would change shared types used by every link class, and the other link classes are being corrected at their call sites anyway. Keeping the fix at the call sites keeps all four classes consistent without touching the member types. Before settling on this I still want to confirm the method pairing on each member type. That matters especially for Length and the saturation flows: Link reads those with ReadXml but is moving to LoadFromXml, and I have not changed them here.

The edge cases come from the writer's existing rules, which I keep. Inside the IsSchemaPermitted check, an empty string means the element is written self-closing, such as <TrafficType/>. Because VB string equality treats Nothing as equal to "", a member that returns Nothing produces the same form. Any non-empty text is written verbatim between the tags. Switching _TrafficType to SaveToXml means its return value now goes through that same check, so I need to be sure it returns text the reader can parse with LoadFromXml. On the read side, a missing child node still leaves the member at its default, because every read is guarded by an IsNot Nothing check.

The comment above the copy block will no longer be accurate for TrafficType, so it needs revising along with the code. The exit link, Link and Link2 need the matching corrections so all link types agree. Any other class that serialises these member types probably deserves a quick check for the same crossed calls.

A test should build an entry link with non-empty ID, Name, Description, TrafficNode, TrafficType and MajorLink. It should write the link to XML, read it into a fresh instance, and check that every value matches. A second case should copy one entry link onto another whose traffic type already differs, and assert that the result equals the source, with nothing accumulated. A third should leave a member empty and check that the self-closing element is written and that reading it back leaves the default in place.